Several geometry routines on Module1 have names that misdescribe what they compute. The routine that finds the centre of an arc through two points is named as if it returned the arc itself. The one that walks a given arc length around a centre is named as an "offset". Two others are named after arcs or bearings "from a point" when their results are perpendicular constructions. Callers and tests read wrongly because of this. I want each routine named for what it returns, with the same arguments, return codes and results as today.

The tests already show what each routine does. For the two points (0, 20.7) and (3.3, 25.1), ComputeArcBetweenPoints writes (1.65, 22.9) into its third point, which is their midpoint. The call passes 8.64 next to 2.75, and 2 × 2.75 is 5.5, which is exactly the distance between those points, so this half-circle case lands on the centre. ComputeArcOffsetPoint takes Pa at (0, 10), Pb at the origin, a length of 10 and a radius of 100, and writes a point at radius 100 from Pb, turned 0.1 rad away from the Pb→Pa bearing. That is a point a given distance along an arc, not an offset. ComputeArcEndpoint and ComputeBearingFromPoint both take a signed distance and a reference point. One writes (0, 5) and the other returns a bearing of 200 gradians. As far as I can tell, both build a perpendicular point or bearing, not an arc endpoint.

The behaviour is correct. Only the names are wrong, and that makes every call site harder to check. I could leave the names and add doc comments, or keep the old names as thin aliases. Aliases would leave two names for one thing, and comments do not fix call sites that read wrongly. So I rename them to ComputeArcCenter, ComputePointAlongArc, ComputePerpendicularPoint and ComputePerpendicularBearing. That fits the wider cleanup going on in Module1, where per-class prefixed glue such as DestroyAcercaDe or GetSpacingMessageMap becomes overloaded Destroy, DoDataExchange and GetMessageMap, and base-class getters become names like CAcercaDeBaseClass.

The signatures stay as they are: argument order, pointer out-parameters, the 5100 return code, and the sign convention where lo's sign picks the turn direction. Any other code that calls the old geometry names probably needs updating as well, and I still need to search the project for them. Unlike the glue overloads, these names don't overload on pointer type, so null arguments resolve with no cast.

For the tests, I only switch the called names and leave every expected value alone. That way they show the behaviour did not move: the same 5100 codes, the (0, 5) point, the 200-gradian bearing, the half-circle centre at (1.65, 22.9), the theory cases for the sign of lo, and the sin(0.1)/cos(0.1) point along the arc.